When an IFC face that does not lie in the world XY plane is meshed as a planar face, the resulting mesh does not end up in the face's own plane. A face with an opening at a height of 3 should produce a mesh lying at that height, covering the outer boundary with the hole left out. Right now the vertices are placed wrongly, so converted IFC geometry appears in the wrong place.

The planar meshing probably works by mapping the face's points into a working plane, building the mesh there, and then writing the vertices back out. The forward step is fine. The write-back step reuses the same mapping instead of its inverse, which its own comment says outright. For a face already in world XY this makes no difference. For any other plane the vertices get transformed the same way twice, so the mesh lands somewhere other than the face. The fix is to build the reverse change of basis, from the plane to world XY, at the write-back step. I don't want to add a separate correction afterwards. Swapping the two planes in Transform.ChangeBasis and fixing the comment is enough. Other callers of this routine still need a look in case they have been compensating for the bug.

The test should use a face that is clearly off world XY. A horizontal face at Z = 3 is a simple case: a 4×4 outer bound and a 1×1 inner bound as the opening. It calls AddPlanarToMesh with a NodeOctree and checks that the call returns true. It then checks that every vertex has Z equal to 3, and that the triangle areas sum to 16 − 1. The area check proves that the hole is left out and that the outline is not distorted.